Settlers only ever speak the built-in phrase sets. The slot for further phrase sets is empty, so the phrase text files shipped inside the mod assembly are never used. Settlers should speak those phrases too, so their replies come from the mod's full phrase book.

Today NpcMorePatterns.All is a fresh, empty list. Whatever parses it after the built-in sets therefore gets nothing extra. The extra phrase books ship as embedded resources named with the prefix RavenWatch.phrases. and the extension .txt, but nothing reads them. I want All to be filled once, in its static initializer, by walking the assembly's manifest resource names. For each name that starts with that prefix and ends in .txt, using ordinal comparisons, I read the whole stream as UTF-8, because the phrases are Ukrainian. Embedding the files keeps them together with the assembly, instead of relying on loose files in the config folder that authors add or remove by hand. I keep the list's type and its role as the source that comes after the built-ins, so the consumers should not need any change.

The resource order follows GetManifestResourceNames and is not sorted. If the later parse is order-sensitive, that still needs a look. The project file probably has to declare the text files as embedded resources with the matching logical names. A test should talk to a spawned settler and check that lines such as «Добре, піду до тебе. А куди?» appear, and that the placeholder «…» does not.